This class reaches into the concrete `ActionsList` type whenever it touches a system's or the project's `ActionManager`. It casts just to subscribe to `StateChanged`, to unsubscribe, and to call `GetActionsCount()`. If an action manager of any other implementation is supplied, these casts fail at runtime. The class should work with whatever action manager it is given, through its declared type alone.

Today the subscribe loop, the unsubscribe loop and the state-change handler each cast `ActionManager` to `ActionsList`. They do this to attach or detach `ActionManagerOnStateChanged`, or to read `GetActionsCount()`. The handler only uses that count on `CurrentProject.ActionManager`: it sets `ProjectChanged = true` when there is at least one action. It never looks at the sender and never clears the flag. The casts tie this code to one implementation and would throw `InvalidCastException` for any other. I'm assuming the declared type of `ActionManager` now exposes both `StateChanged` and `GetActionsCount()`. That should be confirmed in the interface before building, since no other code file changes alongside this one.

The fix is to drop the three casts and use the member directly. I'm not adding a safe `as` cast with a null check, because that would silently skip subscriptions instead of surfacing a contract gap. Subscribe and unsubscribe must stay symmetric, so both go through the same reference and the handler detaches cleanly. The handler's behaviour is otherwise unchanged. A test should give a system view model a non-`ActionsList` action manager and check three things: subscribing doesn't throw, raising `StateChanged` sets `ProjectChanged` only when the project's count is above zero, and after unsubscribing the handler no longer fires.